Several identifiers across the QCARExt and EvlaVik code are misspelled. Examples are the public property `IsARContendLoaded` and event `OnARContentdDisactivated` on `TrackableStatusHelperBehaviour`, and the local `lightComponets` in the model behaviour's show/hide code. In the video behaviour, a field named `loop` is shadowed by a local of the same name. These names make the code harder to read and search, and they invite mistakes. I want them spelled correctly and consistently, with no change in behaviour.

In this file, the rendering toggles collect child `Renderer`, `Collider` and `Light` components and enable or disable them. The light array is named `lightComponets`, a purely local typo, so renaming it in both the disable and enable blocks is self-contained. This file also sets `TrackableStatusHelperBehaviour.IsARContendLoaded` to true once the model instance is activated, and back to false when `mModel` is destroyed. The typo is in the public API of that helper, so renaming it to `IsARContentLoaded` breaks every caller. The same goes for the `OnARContentdDisactivated` event; the backing field is private, so renaming it stays inside the helper. Every use has to move together: the helper itself, the video behaviour, and anything subscribing to the event, which I still need to search for across the project. A compatibility alias keeping the old name would preserve callers, but it would keep the misspelling alive. The renamed members stay public, so I'll just update all uses.

In the video behaviour, the local `loop` shadowing the `loop` field is a real trap. Renaming the field to `playCount` and the local to `looping` removes it without changing logic: `playCount` is still reset to 1 on load and compared against `MaxLoopCount`. The EvlaVik renames to the constant and the thread-args local are cosmetic. Existing tests should pass unchanged. It's worth checking that setting `IsARContentLoaded` while tracked still raises `OnARContentActivated`, and that deactivation raises the renamed event. Serialized scenes don't reference these members by name, but I'll double-check inspector-bound fields.